The event-subscription wrappers in DSSHEADERCTRLLib carry a lot of noise: casts to types the values already have, parenthesised receivers, and a throwaway local cookie that is copied into the sink helper after each Advise. This makes the add and remove paths harder to read and to compare with the other event wrappers in the solution, which are being tidied the same way. I want this file cleaned up so each step says only what it does. Subscribing, unsubscribing, cookie tracking and the release of the connection point after the last sink must behave exactly as they do now.

Each Init in this file gets the connection point through a cast of m_ConnectionPointContainer to IConnectionPointContainer, then assigns the out value pCP to m_ConnectionPoint through a cast to IConnectionPoint. In the second Init, pCP is already declared as IConnectionPoint, and the field assigned from it is probably declared the same way. The container field is probably already typed as IConnectionPointContainer, since the other wrappers call FindConnectionPoint on their container fields directly. Both casts do nothing at runtime. The release path casts m_ConnectionPoint to object before Marshal.ReleaseComObject, which takes object anyway, so that cast is just as empty.

The add methods declare an int pdwCookie set to 0, pass it as the out argument of Advise, and copy it into helper.m_dwCookie. That is three lines for one fact: the cookie belongs to this helper. If m_dwCookie is a plain int field, C# lets me pass it to Advise as out directly. Unadvise already reads helper.m_dwCookie, so the value Advise writes and the value Unadvise reads end up in one place. I need to confirm m_dwCookie is a field and not a property, because an out argument cannot bind to a property. The other wrappers' helpers are being changed the same way, which suggests it is a field there, but I will check this helper type.

I am not restructuring the subscription logic, for example by sharing one helper per delegate or moving the Advise/Unadvise bookkeeping into a common base. The duplication across the three events of _IDssFendatraConfEvents invites that, but it would change what Advise and Unadvise get called with, and the comments carry real promises. Each subscription advises separately. Duplicate delegates need separate removes. The entry is removed before Unadvise. The shared list means release happens only when the last sink of any kind goes. This change is purely about readability. Every call sequence stays as it is, and the order stays: Advise, then set the delegate, then add to m_aEventSinkHelpers.

The one edge case is Advise throwing. With the temporary local, a failure left helper.m_dwCookie at its default. Passing the field directly means the marshaler might or might not have written to it before the exception. It does not matter, because the helper is added to m_aEventSinkHelpers only after Advise returns. A failed helper is never stored and its cookie is never read. The existing comment about that ordering stays accurate. The count <= 1 check, the nulling of m_ConnectionPoint and m_aEventSinkHelpers, and the re-entry into Init on the next add are untouched. The GUID byte arrays and the comments about their order stay exactly as they are.

This has to be done uniformly. It covers both Init methods, the OnError add and remove in both event classes, and the status-change and device-change pairs. The sibling wrappers in ADAPTERSERVERLib, HIDMICCTRLLib and COMMICCTRLLib get the same treatment so the files keep reading alike. The rest of those files, and any wrappers not yet touched, still need a look for the same pattern.

A test should pin down behaviour, not shape. It should check that Unadvise receives exactly the cookie Advise returned for each subscription, and that adding the same delegate twice produces two Advise calls whose cookies are both unadvised on two removes. It should also check that removing the last sink, of any event kind on the shared _IDssFendatraConfEvents list, releases the connection point and lets the next add call Init again, and that an Advise that throws leaves the list unchanged. A fake IConnectionPointContainer and IConnectionPoint that record calls would cover all of this.